The alpha-clearing helpers for Material, RawImage, Image and Text in the SELMEREL namespace can only be called as static calls on their class. Callers want to write target.ClearAlpha() on the object itself. That reads more naturally in animation and UI code and matches how other helpers are used.

Today each ClearAlpha overload is a plain public static method taking the target as an ordinary parameter. It copies target.color, sets its alpha to 0 and writes it back. The behaviour is fine. The only problem is ergonomics: callers have to name the containing class every time. Adding `this` to the first parameter of each overload turns them into extension methods. That keeps the existing static-call form compiling and also allows instance-style calls. I'm not writing wrapper methods or a shared base-type overload, because Material has no common color-bearing base with Graphic.

Extension methods only work if the containing class is static and non-nested. The compiler enforces that, so the class declaration still needs a look. Overload resolution stays unambiguous because the four types are distinct. A caller may pass a subclass such as a Graphic subtype; I should check that it resolves to the intended overload. A test should confirm that each form leaves a 0 alpha while the RGB channels stay unchanged.